This hidden-knowledge dilemma script no longer builds against the current Tortevik engine. The engine's managers are now exposed as static classes rather than namespaces, and several enum members it uses have been renamed or dropped. These include game modes, dilemma odds, diary priorities, item visibility, audio volume levels and item types. As long as the script fails to compile, the dilemma cannot appear at all. It should build again and behave as intended in the Repair, Survive and Rescue game modes, alongside the other dilemma scripts being brought up to date.

The script opens with a run of `using Tortevik.X` directives for DiaryManager, ItemManager, LocationManager, SurvivorManager, TaskManager, ZombieManager and several others. In the current engine these are static classes, not namespaces, so those directives no longer resolve. The body reaches into them in two ways. It uses some nested types unqualified, such as Location, SurvivorCollection, Item and DiaryEntry, and it makes qualified calls such as AudioManager.Play and GameManager.GameModes. The qualified calls already resolve through the plain `using Tortevik;`. So I only need `using static` for the managers whose nested types appear bare. AudioManager, BattleManager, GameManager, GUIManager.Menus, RequestManager and Plotting can go entirely, as long as nothing uses their members unqualified. The compiler will tell me quickly if I've missed one.

Next are the enum members that no longer exist. The gameModes list names Plot, PresetLocationPermanent and Normal, which the current GameModes does not have. The dilemma should run in Repair, Survive and Rescue, so the list becomes exactly those three. The odds check compares against DilemmaPredictor.Odds.Perfect, which is now Fantastic. That is the top band, so it keeps the "We're confident we can take on the horde and win" line. Every WriteToDiary call passes DiaryEntryPriorities.Normal, and the equivalent member is now None. There are three such calls, in the leave-it-alone, break-down-the-door and librarian-sneak resolutions. The pre-battle loadout snapshot filters on GameItemVisibility.Located, which becomes Obvious. The trap-firing sound uses VolumeLevels.MediumHigh, which becomes High. Other scripts are making the same substitutions for Fantastic, None and the new game modes, and I want to stay consistent with them so priorities and odds read the same everywhere.

The supply-cache switch is the one place where the mapping isn't one to one. The lowercase ammo, medical and consumable item types map to Ammunition, Medicine and Food. Melee and ranged weapons have collapsed into a single Weapon type, so case 3 now adds Weapon twice to possible_types. Whether that duplicate matters depends on how possible_types is consumed further down, for example whether it weights a random pick or is iterated. I still need to look at that before I trust the result. The type labels and the min and max quantities stay as they are.

I'm keeping this as a mechanical rename rather than reworking the script. I'm not routing things through new helpers or rewriting the combat resolution. Behaviour beyond the mode list should stay the same, and the same substitution pattern is being applied across the other dilemma scripts. Fully qualifying every reference instead of using `using static` would also work. But it would touch far more lines than needed, and it would diverge from how the sibling scripts are being handled.

There are a few edge cases. The odds ladder still has the Excellent branch and the ones below it, and I should check their names against the current Odds enum while I'm here. Switching the loadout filter to Obvious may change which items count as "present" before battle, so the tracker's before-and-after comparison could shift. DiaryEntryPriorities.None has to actually mean "normal entry" rather than "suppressed", or the resolutions would silently vanish from the diary. I'll need to confirm that in DiaryManager.

For testing, the basic bar is that the script compiles in the script host. Beyond that, a test should check three things. The conditions accept only Repair, Survive and Rescue. The Fantastic odds produce the confident message. Each of the three resolution paths writes a visible diary entry and records its choice in the tracker. A run of the supply-cache setup across all four type cases would show whether the weapons case behaves sensibly with the merged type.